In the campaign screen, opening a mission's briefing side panel works the first time. But if the player taps Back and then taps the same mission plate again during the same visit, the cached panel no longer shows that mission once its slide-in animation finishes. Reopening it should show the mission just like the first time.

Show sets up the move and alpha animations and starts them with ForcePlay. On the move animation, ForcePlay is called with no argument, so it probably keeps whatever completion callback the animation already had from an earlier play. The likely source is the Hide that runs when the player taps Back. That stale callback then fires at the end of the new slide-in and undoes the panel, for example by deactivating it or clearing its content. The fix I prefer is to pass null explicitly to ForcePlay in Show, so the show animation always starts with no leftover completion action. Guarding inside the callback or rebuilding the panel each time would also work, but both are heavier. The alpha animation still uses plain ForcePlay. I need to check whether anything ever gives it a callback that could leak the same way.

The test extends the existing briefing check. It taps TopBoard/Back, taps the mission's plate again, and then finds the CampaignScreenSidePanelBriefing. It asserts that MissionDescriptionTitleRegular shows the localized lid_name. FindObjectOfType only returns active objects, so the null-conditional turns a hidden panel into a clean assertion failure instead of an exception.